The profile-list helpers in Module1 have opaque names such as bin, bik and bip. That makes the tests and the callers that copy profile lists hard to read and review. Give these helpers descriptive names that say what they do, and keep their behaviour exactly the same. The copy test in CopyTests must then call the profile-node append helper under its new name.

The copy test in CopyTests builds two nodes on the source profile list at offset 1112 and one decoy node on the destination list, calling Module1.bin each time. It then runs bbe and checks that the destination ends up with a distinct copy. The doc comments say bin appends or inserts a profile node, bik frees the list, and bip removes a node. Nothing in the three-letter names says any of that, so readers have to look up every call. The helpers are being renamed to AddPerfilNode, FreePerfilList and RemovePerfilNode, along with the editor, text and contour helpers. That means every call site has to move with them.

In this file the only change is the call name. The arguments stay the same, with null reference, insertar false and stations 10, 20 and 99. The assertions stay the same too: a separate head pointer, the first station at offset 24 equal to 10, and the second node's z equal to 6. So the test still checks that bbe replaces the destination list with a real copy. Any other test or caller that still uses the old names probably still needs a look.